Setting the article type to null throws a null-reference exception. The setter accepts null in its change check, then reads `articleType.ID`. Clearing the type should work without a crash and should also clear the settings, so no stale settings object is left without a type.

The setter's guard treats `value == null` as a change, so it assigns null to `articleType`. The next step dereferences `articleType.ID` to pick which settings object to create, and that throws. The existing comment even admits this. The cause is that the branch selecting `DynamicReportCodingSetting` or `DynamicReportParameterSetting` assumes a non-null type.

I am keeping the guard as it is, because letting null through is the intended path for clearing the type. Rejecting null up front would throw instead of clearing. Before the ID comparisons I add a null branch that sets `Settings` to null. That fits the existing rule that a new type always gets fresh settings: no type means no settings. I also update the comment. I still need to check whether any consumer of `Settings` assumes it is non-null.

A test should cover three things: setting null after a real type gives a null `ArticleType` and null `Settings` without throwing, setting null twice is harmless, and setting a type after null creates the matching settings object.